The Naadym festival has no end-to-end coverage of fishing, the season stone or the server-side rules. Two things in play are also wrong. When a Khuresh fighter leaves mid-bout, the rival is named winner, but the ranking never credits that win, so the rival's score stays where it was. The season stone also stands off on its own, away from the pier, so a player fishing there cannot switch seasons without walking over.

The leaver's rival should score the win straight away. The stone should be reachable from the pier. Tests should pin down fishing, the season switch and the rules behind every event.

I start with Khuresh. When a fighter leaves during a bout, the activity reads the fighter ids after the bracket's Remove and sets _lastWinner to the other fighter. It then moves to StagePause for the configured pause. It does not touch _context.Scores. The bracket has already counted the walkover as a win for the rival, because Remove credits it, but the ranking that players see and that the standings later read still holds the old number. So the rival does not get the win. The fix is one line after _lastWinner is set: give that fighter a score of _bracket.WinsOf(_lastWinner.Value). I take the value from the bracket rather than adding one to the current score, so the ranking can never drift away from what the bracket believes.

The season stone is built in Naadym() at a fixed spot on the field, separate from the fishing pier and ice hole. I move it into Fishing() and make it a child of the service object, placed between the two spots. The season is what makes it matter, since it decides whether the pier or the hole is the place to fish. The doc comments on both builder methods need to follow the stone. This is a layout change only: what the stone does is left as it is, and its prompts, "наступить зиме" and "вернуть лето", stay the same.

Next come the tests, in three groups. The first covers playing through the scene. A host on the pier looks at FishingSpot0, sees "закинуть удочку" and presses E. The state goes to waiting and the HUD shows "Ждём поклёвки…". Then come the bite, the strike and reeling, where the simulated player holds the button only while hud.Reel.Tension is below 0.7. The catch message in chat has to match the player's name, a fish name taken from the localization, and a weight that falls within that fish's MinKg and MaxKg. For the season, the test switches to winter while the player is casting from the pier. That cast must be cancelled with the ice message, FishingSpot0 must stop taking interactions and FishingSpot1 must start. Pressing the stone a second time brings summer back.

The second group covers the server's refusals. In Khuresh, a leaver hands the bout to his rival. I check the stage, LastWinner, a score of 1 for the rival and the leaver's Left flag. After the pause, match 2 should put the rival up against the fighter who had the bye. In archery, the test must show that shots from spectators, a zero aim, shots inside the cooldown and shots beyond the quiver produce no arrows. I count objects named "Arrow" relative to a marker taken before the first shot, because the scene may already hold some. In fishing, the server refuses a cast from too far away and a cast at a spot someone else holds, and the fish is lost to an early strike, to a late one, or to walking ten metres off.

The third group tests the pure helpers without a scene. NaadymStandings gives 5, 3 and 2 points to the top three places and 1 for taking part, gives nothing to leavers, skips blank names and empty events, and can be cleared. KhureshBracket must be deterministic for a given seed, must ignore a winner report that is stale, must credit walkovers, and must crown the last player standing. KhureshRules.Decide covers falls, ring-outs and time running out. For archery I check ring points, speed limits, and plane hits from the face only. For khoomei I check that charts follow their seed and that the judge's timing windows widen. For fishing I check FishingConfig.Pick by weight, including a fish with zero weight, and the ReelModel ending in either a landing or a snap.

Some edge cases need care. The bite is random, so the test waits up to a limit of about eleven seconds' worth of frames. Any loop that polls state needs such a limit so it cannot hang. The reel loop must release the mouse button when it ends, so that nothing leaks into later presses.